Opening or refreshing the pattern-table viewer on an MMC2/MMC4 game corrupts rendering. The viewer reads CHR through the cartridge's normal PPU read path, and that path flips the mapper latches when it touches the trigger tiles. Viewing the tiles should leave emulated state untouched.

The tile-drawing loop in the viewer code fetches each row's low and high plane bytes with CartPpuRead at address + y and address + y + 8. CartPpuRead models real PPU fetches, so on MMC2/MMC4 it sets the latches that select which CHR bank is mapped. When the viewer sweeps a whole pattern table it hits the latch tiles and leaves the banks switched, and the game's next frame renders with the wrong CHR. I want a side-effect-free peek. I won't add a "don't latch" flag to CartPpuRead, because that touches the hot path. Instead I'll index xu->rom directly, past xu->prgSize, using the current 1 KB slot in xu->chrMap[address >> 10 & 7] plus address & 0x3FF.

That assumes chrMap holds offsets into rom for CHR RAM too. The PPU tests now load a mapper 0 image with CHR RAM, so that path needs a look. A test should check that a viewer draw leaves the latch state and the framebuffer unchanged.